The estoque forms build a ParallelOptions object that is never used. They also test the same Return key twice in one condition and create DataTable and comandos_sql objects that are thrown away or never read. This dead code makes readers suspect intent that isn't there. It should go, with no change in behaviour.

In the form's constructor, a ParallelOptions with a TaskScheduler taken from the current synchronization context is built. It is never passed to Parallel.Invoke, which runs carrega_cfops, carrega_unidades and carrega_parametros with default options and returns only after all three finish. Passing it in would change threading behaviour, so deleting it is the right cleanup. In gridbusca_PreviewKeyDown, the check compares KeyCode with Keys.Return twice. Probably a different key was meant, but I keep the current behaviour and drop the duplicate test rather than guess.

The other forms get the same kind of cleanup. DataTables assigned right away from RetornaDataSet no longer need a new DataTable first. The unused comandos_sql locals and the unused codigo2 string are deleted. None of this should change behaviour. A test should confirm that Return still triggers gridbusca_DoubleClick, that Escape handling is unchanged, and that the three loads still complete before dt_unidades_medida and dt_parametros are read.